The package-level tests need two fixes. The navigation test still checks that the store button on the package screen opens a StorePopup, and the play-scene test reaches into `DataContainer<Root>.Data` to check the current package and level. Drop the store check, and make the play test check only what the player sees: the level label and the starting path on the board.

Right now the navigation test ends by pressing HandleOnClickPackageButton, then HandleOnClickStoreButton, and expects "popups: StorePopup" in the output. I'm treating the store flow as out of scope for these tests and dropping that assertion. I'm not replacing it with an assertion that no popup appears. Whether that button or popup still exists in the scene needs a separate look. The other scene checks in that test stay as they are.

The play test opens package #1 and level #1, checks for "scene: PlayScene", and then asserts on `DataContainer<Root>.Data.currentPackage.packageName` and `currentLevel.levelIndex`. That ties the test to internal state and not to what is rendered. I'd rather assert on the output of `show`: "PlayScene/lblLevelText: Level 1", plus the drawn lines for Infant's first level. The path there is dots 0, 1, 3, 0 on a 3x3 board, which should render as "lines: 0,0-1,0 1,0-0,1 0,1-0,0". I'll add a comment that gives the dot indices and the board size. This pins the level data and the rendering, so a change to the first Infant level will correctly break the test.